When Naomi is told to wink just once, she should play the wink and then return to her normal blinking loop. Today that hand-back probably does not happen, so she can stay stuck on a wink frame after a one-shot wink.

The chapter-start test starts play, then checks the "A new chapter" line and the tutorial list. It never looks at Naomi's avatar after a one-shot state ends. The one-shot path is SetState on avatar_naomi with the third argument set to true, meaning play once. I suspect the animation ends on the last wink sprite and never switches back to the Blinking set. The fix belongs in avatar_naomi's state handling, which I still need to read. The second argument, 60, is probably a speed or frame count, but its meaning is unclear.

For the test, I wait until the speech text contains "A new chapter" and ConversationManager.IsTalking is false. That way the conversation can't change her state while the wink plays. Then I trigger the one-shot wink, wait one second, and assert that naomi.Avatar.sprite is one of naomi.Blinking. That pins down the return to idle, not any particular frame.